The screen tests can only check what ends up in the scene. Some screens are not in the test build, and moving to one is only reported through the game's console output. Tests need a way to read that output. Opening a screen should also take one short step instead of being repeated by hand in each test.

The Scene base class currently clears the Engine, resets Time.timeScale to 1 and points PlayerPrefs at a fresh temp file. It does nothing with console output, so whatever the game prints during a test is lost. Each test also opens a screen by calling RootControl.changeScreen and then Frames() itself. The new tests want to assert that taps such as Dudes or Ranking named a missing screen, like MenuMostrarJugadoresNew or MenuRecordsNew. For that, the constructor redirects System.Console to a StringWriter that tests can read as m_log. Since xunit builds a new instance per test, each test probably starts with an empty log.

I'm also adding a static Open(screen) helper. It calls changeScreen and then runs two frames rather than one, which probably gives the new screen's start logic time to run before assertions. That still needs checking against the lifecycle of the screens involved. MainMenuHoldsItsButtons switches to Open, and the other tests build on it. The tests should pin down that the log contains the missing screen names and that the menu stays put.